After the ship is destroyed and comes back, the death overlay ("death.moneySafe") can stay on screen even though the player is flying again. When the ship reappears, the client should report it as alive and raise its respawn notice so the overlay goes away.

Today every Welcome sets `alive` to true. A Welcome that arrives after a death therefore marks the player alive without raising `Respawned`. The later check in the delta path, `!alive && latest.ContainsKey(SelfId)`, then never fires, so whatever listens for `Respawned` probably never clears the overlay. That check also runs only on the delta path. If the returning ship arrives in another message that goes through the frame-building code, it is missed.

My plan is for Welcome to set `alive` only on the first connection, when `Welcome` is still null. A later Welcome leaves a dead player dead. I will then move the respawn check to the end of the frame building, so it runs for whichever message first contains the ship again. It will also require `HasSelf`, so that `SelfId` means something before I look it up in `latest`.

To test it, I register and play, wait for the ship and an NPC to be in the frame, and drop the ship's hull to 1 with no shield using the station-page tests' `Server` helper, which needs to become `internal`. Then I fly into the NPC, wait for the overlay, wait for `SelfAlive`, and assert the overlay has gone.